Tracks from the HiFi Audio pack can only be played through the path that already exists higher up in the same file. Some callers need a pack entry as a playable Ogg Vorbis stream together with its header facts and size. Entries that are unreadable or are not mono or stereo Vorbis should be skipped with a warning, and playback should go on without them.

An existing helper higher up in this file already returns a tuple of stream, info and entry. I want a sibling that starts from an AudioPack and an entry name. It returns the AudioStreamOggVorbis, the OggVorbisInfo and the byte count, or null. I read the entry with pack.ReadEntry and check it with OggVorbisInfo.Read before decoding. The doc comment takes a successful Read to mean a mono or stereo Ogg Vorbis stream, though I still need to confirm that OggVorbisInfo really enforces the channel limit. Checking first gives one clear warning per bad entry instead of letting LoadFromBuffer fail on its own. The byte count comes straight from data.LongLength, so nothing gets read twice.

There are two edge cases. A missing entry gives null data. A valid header can still produce a null stream from LoadFromBuffer, and that returns null without a warning. Callers still need to be wired to this helper. A test should pin down three things: a non-Vorbis entry yields null, a missing entry yields null, and a valid entry reports its byte length.